Two creation tools don't honour what callers send. The stair tool reads a run width from an argument name that no longer matches the published tool schema, so the width a caller asks for is silently ignored. Walls created without a wall type also ignore the requested height, even though the response reports it. Both should take effect so results match the request.

In the stair handler, width comes from args.TryGetProperty("width"). The argument callers send is "desiredWidth", so the lookup misses and width falls back to 0, which means "leave the run's default width". The range check stays the same: 0, or finite and between 0.5 and 100. Only the key changes, along with the error text, so a rejected value is reported under the name the caller actually used. The other family and instance handlers are moving from symbolName to typeName in the same way, and the tool descriptions that advertise these names probably need a look so everything agrees. For straight walls, when wallType is null the Wall.Create overload in use takes no height. The existing comment admits the height is dropped while the response still reports it.

I would rather not invent a type-resolving path for the typeless case. Instead, after creating the walls, I'll set WALL_USER_HEIGHT_PARAM on each one, which the comment will then say matches how arc walls already get their height. The loop also runs for typed walls; it just sets the same height again. I'm using a null-conditional on get_Parameter so a wall without that parameter is skipped rather than throwing. The setting happens before CommitOrExplain, so it belongs to the same transaction. Tests should check a typeless wall's user height parameter equals the requested height, and that desiredWidth reaches the run while an out-of-range desiredWidth fails with the new message.